The background loop in the PARIS message handler has two problems. If handling tickets throws, scheduling and sending images are skipped for that run, so one failing job starves the other two. The handlers are also built once at startup, so new lines in sitemap.txt are ignored until the service restarts. Each job should get its turn every run and pick up sitemap changes without a restart.

Right now Main builds one TicketHandler, one AutoScheduler and one DicomHandler and passes them to StartBackgroundWork. The timer callback then calls HandleTickets, DoAutoAssignment and HandleSendImages inside a single try block. An exception anywhere jumps straight to the catch, so a bad ticket run means no auto-assignment and no images sent that cycle, and the next cycle may fail the same way. The handlers probably read sitemap.txt when they are constructed, which is why edits to it only take effect after a restart. I should confirm that in the constructors, but building the handlers fresh each run fixes it either way, at the cost of a little extra work per run.

I'll have StartBackgroundWork take no arguments and keep an array of three actions, each of which creates its handler and calls its method. Each action runs in its own try/catch that logs "Background - " plus the message, so one failure leaves the other two untouched. The order stays tickets, scheduling, images. The timer is still re-armed with Change(BackgroundInterval, Timeout.Infinite) after the loop, so runs never overlap. Constructor failures, such as a bad sitemap line, are now caught per job as well. A test should make the first job throw and check that the other two still run and the timer is re-armed, and check that a line added to sitemap.txt is used on the next run.